When a battle is won, nothing outside the combat manager can find out. It already announces the intro ending, knight selection and a lost tutorial fight, but not a victory. Other systems, such as UI, tutorials or progression, need to react at the moment of a win.

CombatManager exposes plain System.Action events such as OnIntroAnimCompleted, OnKnightSelected and OnTutorialBattleFightLost. The win path is a coroutine that waits aDelayTime, then calls AnalyticsManager.BattleAnalytics.EndBattle with EBattleResult.Win and goes on to PowerActivationManager.CancelAllPower and the rest of the teardown. Outside code has no hook on that path. I add a public System.Action OnCombatWin next to the existing events and keep the same null-check-then-invoke pattern the class already uses. A UnityEvent or a static event would not match the rest of the class.

I raise it right after the delay and before the analytics call and the power cancel. That way listeners run while the combat state, such as the controlled knight, is still intact. A listener that throws would stop the win teardown, so subscribers should stay light. Callers still need a look to confirm they unsubscribe, since the manager is a singleton. A test should check that the event fires once per won battle, after the delay, and never fires on a loss.